When Outlook folders are scanned, calendar, task and contact folders that are already being synchronised get wrapped and added again on every pass. The result is duplicate sync handlers for the same folder. Contact folders are also checked against the wrong collection. Each Outlook folder should be tracked exactly once, in its own list by item type.

In the folder scan, each Outlook.Folder is sorted by DefaultItemType. The code then checks whether it is already in a_folders or t_folders before it builds a dav_folder and adds it. The duplicate check is `x == folder`. That compares a dav_folder wrapper to a raw Outlook.Folder, so it probably never matches and FindIndex always returns -1. Even comparing COM object references would not help, because Outlook hands back a new RCW on every enumeration. The contact branch has a second problem: it searches t_folders but adds to c_folders.

I will match on the wrapped folder's EntryID, which stays stable for a folder within its store. That means using x.folder.EntryID against folder.EntryID, and I will point the contact branch at c_folders. I need to confirm that dav_folder exposes its Outlook folder as `folder` and that the member is reachable here. A fuller key would combine EntryID with StoreID, since EntryID alone is only unique per store. A test should rescan the same folders twice and assert that each list's count stays the same, with a contact folder included.